Several mediator components use local names that mislead the reader. The countdown value called time_gone actually holds the time remaining, and names like ac, loginD and receiver hide what they hold. Rename them to say what they mean, without changing any behaviour.

In updateView the code fetches the account, computes 3600000*Index minus GameTime, and shows the claim button once that value is zero or below. Otherwise it shows the remaining time through DateUtils.GetDateTimeSpanH. The value is the time still to wait, not the time gone, so time_gone reads backwards against the comment and the check. I am renaming it to timeLeft and ac to account. I am also dropping the "as Account" cast. Another component assigns App.getAccount straight to an Account, so the method probably already returns that type. If so, the cast adds nothing and could only hide a mismatch as a null.

The same cleanup goes into the sibling components. In the room-join code, ac becomes account and loginD becomes passwordDialog. In the record view, player becomes account, since it is the account and its Id is compared with each PlayerItem. In the viewer list, receiver becomes viewer to match getViewer. The remaining components need a look for the same short names. Nothing should change at runtime, so there is little for a test to pin down. The project still has to build, and the claim text should still read correctly on both sides of the zero boundary.